Every request handler repeats the same few lines for a failed server reply: it checks that the result is non-zero, shows the error message in the tip-flow panel, and returns. That copy is pasted into dozens of response handlers, including both tower-combat replies. It is noisy. It also makes any change to how refusals are handled a sweeping edit. The refusal handling should live in one shared place, with each handler staying a single readable line.

In the tower-combat handler, OnResponse receives either a GC_TowerCombatRes or a GC_TowerConsequentCombatRes. Each branch opens with the same block: if result is not zero, show UIPnlTipFlow with errMsg and return before any rewards are applied. The same block appears almost word for word in the exchange, rename, guild, mystery-shop, month-card, skill-change and mine handlers, and probably many more. I want a helper on the request base class, Refused(result, errMsg). It shows the tip and returns true on failure, so each call site collapses to "if (Refused(...)) return;". A macro-like copy or a wrapper around OnResponse would be another option, but the handlers cast the message to different protocol types and read their own fields. A plain boolean helper fits every site without reshaping them.

Behaviour must stay the same. The tip is shown only for a non-zero result, and the early return still happens before combatResult is touched, so a refused single fight or multi-floor run adds no rewards. Every other handler with this pattern changes too. A test should confirm that a non-zero result shows the message once and skips reward handling, and that a zero result shows nothing.